The HID read path checks the TWI error code at the wrong position, and copies the wrong number of bytes, whenever the caller's buffer is larger than the byte count actually requested from the device. Reads should work with any buffer that is at least as large as that count.

Today the read branch sets rtn to data.Length. It then treats ReadCmd[rtn + 1] as the TWI error code and copies data.Length bytes out of ReadCmd starting at index 1. That only works if the caller's buffer is exactly the size of the reply. With a larger buffer, TWIErr_R looks at a byte past the error code, so a good read can be reported as an error and a failed one can look OK. The copy also fills the extra space with bytes that were never part of the reply.

The byte count really sent to the device is already stored in WriteCmd[14]. I need to confirm this where WriteCmd is built; it is probably the requested read length. Taking rtn from WriteCmd[14] keeps the error-code index and the copy length in line with what the device returns, whatever size the caller passes. Trimming or resizing data would also work but changes the caller's contract, so I won't do that. One edge case is a buffer smaller than WriteCmd[14]: Array.Copy would then throw, so callers still need a buffer at least that large. A test should read N bytes into a buffer bigger than N. It should check that the error byte at ReadCmd[N + 1] is the one evaluated, and that only N bytes are written into data.